The code passes the raw value 0xFFFF wherever it means "every device on the mesh", and 0x0000 where it means "this device". These bare numbers say nothing about their intent and are easy to mistype. I want named, shared values in their place, so broadcast and local targeting read clearly and stay consistent across the app.

In this view model, the copy-to-all path calls CopyToGroup with 0xFFFF as the group address so that every device is reached. The comment above the call explains the magic number, but the literal itself does not. The same value shows up in other places too. Status requests, kickout, reboot, property queries and config-set commands all use it, with mixed casing (0xFFFF and 0xffff). The helpers that resolve names and icons compare against 0x0000 and 0xFFFF. I'd rather rely on the named constants in the BradeFen library, MeshAddress.Broadcast and MeshAddress.Local, than declare a private const in each class. That gives one definition the protocol layer owns.

Here the change is just swapping the argument and adding the using for Syrivan.BradeFen. The namespace was probably not imported before, because only its Command and Process sub-namespaces were. Behaviour should not change, provided Broadcast is actually 0xFFFF. A test should pin that down, and should also check that Local equals 0x0000. The existing comment mentioning 0xFFFF can stay, since it still explains the meaning.